When the main character chains its attack onto a newly found enemy, the approach and range check is measured against the old target instead of the new one. Chained attacks should move toward and range-check the enemy the attack is actually queued on.

In MainCharacterAI, once gameCharacter2 is found and passes CheckInvalidTarget with m_bSingleAttack off, the code fetches the movable for the range test from targetObject.Parent. It then passes that movable to GetMovePosition with MOVE_COMPONENT and num, and IsValidAttackTime is checked afterwards. So the move position and the "in range" result describe the current target. The follow-up attack, however, is aimed at gameCharacter2. If the two enemies stand apart, the character may stop short of the new enemy, or skip an attack it could make. The comment next to the line even admits the mismatch.

The fix is to read the E_CUSTOM_DATA_TYPE_MOVABLE custom data from gameCharacter2.Parent, so the range test and the queued attack agree on one enemy. Everything else stays as it is. gameCharacter2 is already known to be non-null here, so its Parent should be safe to use. It is still worth checking whether its movable can be null, since the `as BaseMove` cast would pass null on to GetMovePosition, and I'm not sure how it handles that. A test should place the old target and the new enemy at different distances. It should then check that the computed move position, and whether the chained attack happens, follow the new enemy.